In the two fade coroutines of SceneUI, the fade to black and the white flash fade, the timer variable is named `alpha`, but it holds elapsed seconds, not opacity. One of them needs a comment to warn readers of this, and the other has no such warning. Readers can easily mistake the timer for the colour's alpha. I want the naming to say what the value really is, with no change in behaviour.

Both coroutines keep a float called `alpha` that starts at 0 and gains `Time.deltaTime` on each pass. It is divided by `totalTime`, clamped to 0–1, and fed into `Mathf.Lerp(from, to, …)` to set the real alpha on a black or white `Color`. The loop breaks once the timer reaches `totalTime`. So the variable is an elapsed-time counter. The black fade has a comment saying "Holds elapsed seconds, not opacity" to make up for the name. The white fade reuses the same name with no such comment. The fix is a plain rename to `elapsed` in both methods. The comment that existed only to explain the bad name then goes away. I keep its worked example (totalTime 2, after 0.5 s a 1→0 fade gives alpha 0.75), since the example still shows how the lerp maps time to opacity.

I'm not restructuring anything, such as pulling the two near-identical loops into one helper that takes a colour. That would be a larger change than this naming problem calls for. The lerp, the clamp, the `>=` break that ends at once when `totalTime` is zero or less, and the `yield return null` all stay exactly as they are, so the behaviour is identical. The variable is local to each coroutine, so nothing else in the project needs to change. No new test is needed beyond confirming that both fades still reach their target alpha.